The report filter dialog does not work as a dialog yet. When it opens, it does not set its title. For SQL sources it does not fill the list of date/time fields. It also ignores any start or end date the caller passed in. When the user picks a date or a time, the choice never reaches the start and end values that the report is filtered with. The dialog should show the preset range and return the combined date and time the user chose.

The form already holds _startDate, _endDate and _dataSource behind its properties. Nothing yet moves those values into the four pickers, or moves the pickers back into the fields. I am adding a load routine that does three things. It calls SetTitle. For DataSource.SQL it fills cmbDateTimeFields through GetDateTimeFields_SQL. It copies each preset date into both its date picker and its time picker. Each picker shows only its own part, so one value can feed both. An unset Date compares equal to Nothing, which is Date.MinValue. That value is probably outside what a DateTimePicker accepts, so I skip the assignment and leave the pickers at their defaults. I use four ValueChanged handlers rather than reading the pickers once when btnSetFilter is pressed. That keeps _startDate and _endDate current at all times. Each handler rebuilds its value from the date part of the date picker and the TimeOfDay of the time picker.

There is a subtlety in ordering. Setting dtStartDate during load fires its ValueChanged while dtStartTime still holds its old value, so the field briefly holds a mixed value. Setting dtStartTime right after corrects it. These subs carry no Handles clause, so I still need to check that the designer code or InitializeComponent attaches them to Load and to the pickers' ValueChanged events. If they are not attached, nothing changes. A test should check four things. A preset start and end with times appear in both pickers. Changing only the time keeps the date. Unset dates leave the defaults. An SQL source fills the combo.